The Garage wrapper class is hard to read. Every method that calls into the native runtime (Awake, Update, MouseUpdate, SellObject, GetGarageData, GetBodys, SaveGarageData, GetPath and the parameterless constructor) casts `this` to Il2CppObjectBase just to read its Pointer. The cast adds nothing, because the class already inherits that member. The same clutter runs through the other wrapper classes. I want these call sites written plainly so the wrappers are easier to review and maintain. Behaviour must not change: the same native method, instance pointer, arguments and exception handling for every call.

Each Garage wrapper method does the same three things. It calls IL2CPP.il2cpp_runtime_invoke with its cached NativeMethodInfoPtr, passes `((Il2CppObjectBase)this).Pointer` as the instance, passes either null or a one-slot stackalloc argument buffer, and then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. GetPath additionally converts the returned native string with Il2CppStringToManaged, and only after the exception check. The constructor chains to the pointer constructor with il2cpp_object_new before it invokes the native `.ctor`. None of that logic is the problem. The problem is only the explicit upcast repeated on every line.

Garage derives from MonoBehaviour, which presumably sits on Il2CppObjectBase, so Pointer is already reachable as `this.Pointer`. An upcast to a base type does nothing at runtime and only adds noise. The sibling wrappers are getting the same treatment. In AchievementText the `(Il2CppObjectBase)(object)` casts go away. In GardenUI the `(void**)null` argument loses its cast. In AchievementMenu the `(IntPtr)0` comparisons become plain zero. I want Garage to read the same way.

I considered switching Garage to `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, which is what GardenUI passes as the instance. I'm not doing that. It is not a cosmetic change: it adds a not-null check and possibly other validation, so the call would stop being a straight pointer read. The aim here is readability with identical behaviour, so the smallest correct edit is to drop the cast and keep reading Pointer. For the same reason I leave SellObject and GetBodys as they are. Their argument buffers still come from Il2CppObjectBaseToPtr, which keeps the null-argument behaviour described in their comments. The comments about exception propagation and string conversion stay valid too.

One edge case could make the cast meaningful. If anything between Garage and Il2CppObjectBase declares its own member named Pointer with `new`, then `this.Pointer` would bind to that member instead of the base property, and the edit would silently change which value reaches the runtime. I still need to look at the MonoBehaviour chain in the project to confirm no such member exists before I commit to the plain form. The constructor needs the same check. By the time the body runs, the chained constructor has set the native object, and reading Pointer through `this` resolves to the same property as before.

The other methods in the file that fall outside these hunks, and the rest of the wrapper classes not yet touched, probably carry the same pattern. I'll sweep them for consistency so the codebase doesn't end up half cleaned. Any cleanup that relies on newer language features, such as comparing IntPtr to a literal, is worth checking against the project's language version, but the Garage edit needs nothing beyond ordinary member access.

For verification, the main requirement is that the project compiles and each Garage method still passes the same instance pointer to the runtime. A useful check is that the compiled code for these methods is unchanged, since an upcast should produce no extra instructions. Beyond that, a smoke test that calls GetPath and GetGarageData on a live Garage instance should pin down that the native call still happens and the string result still comes back. A test that makes a native call throw should confirm that RaiseExceptionIfNecessary still surfaces the exception instead of dropping it.